The floor-height helper class in ValleLia.Tools is hard to read and review. Its methods use meaningless local names like num, num2, num3, flag, text2, text3 and list2. Because of this, it is difficult to see what each value means: a floor index, a floor level, a relative height, a sign flag, a settings-key prefix. The goal is to give these locals descriptive names so the height, lookup and persistence logic reads clearly. Behaviour must stay exactly the same, including return values, the "+" and "-" formatting of height strings, and the keys read from settings.

The class manages a list of floor data, each with a Name and a Height. Most of its methods work on one or two local values whose meaning is obvious only after tracing the code. In CurrentFloorNo, num holds the candidate floor index among zero-height floors, and num2 holds the choice between that candidate and the index matching TemporaryCurrentFloorName. In GetReviceHeight the out value num is the height relative to the found floor. In GetHeight(string), num is the position of the sign character, flag records that the sign was a minus, and num2 is the parsed value. Several methods (GetReviceHeightFromFloor, GetHeightString, and the z-text helper) share one pattern: start from ExternalOffset plus the height, then subtract the floor level when GetFloorLevel returns a non-negative index.

There is no bug here. The need is readability. Anyone changing rounding, sign handling or lookup direction first has to decode what num2 or num3 stands for, and mistakes creep in easily when a method holds both an index and a height under similar names. I'll rename the locals by role: floorNo and chosen in the current-floor getter, floorIndex in the lookup/lookdown loops, revised and floorLevel in the offset-and-subtract methods, signIndex, isNegative and value in the string parser, baseIndex and floorIndex in GetOffset, index in GetFloorName, count, prefix, height and currentFloorName in Load and Read.

I'm choosing pure renaming over folding the repeated revised-minus-floorLevel pattern into a shared helper, and over simplifying the odd ternary-as-if in CurrentFloorNo. Both would be nicer, but they change control flow. I want this step to be trivially verifiable as behaviour-preserving. In GetZPositionText I'll keep the separate local copies in each branch and just name them value, since each lives in its own block scope and won't collide. I'll leave text as is where it is already a reasonable name for a floor name or parse fragment.

Edge cases to watch are all about not changing semantics by accident. In GetHeight(string), the '+' search must still come first and the '-' fallback must still set the negative flag only when found. Substring must still use signIndex and signIndex + 1. In GetFloorName, the clamp to 0 and to FloorCount - 1 must stay in the same order after adding the offset. In GetReviceHeight the lookup loop uses a strict less-than and the lookdown loop uses less-or-equal, and both must keep assigning the index exactly where they do now. The settings keys built from key, the index and ".", and the "Count", "Name", "Height" and "TemporaryCurrentFloorName" suffixes, must be untouched so stored data still loads. Nothing public changes, so no callers need edits, though I'd still grep for any reflection or serialization keyed on local names to be sure. That is unlikely to matter.

A new name must not shadow a field or property. value is only used as a local, not inside a property setter, so it's fine in these methods. height inside Load is a fresh loop-local, so there is no clash there either. The compiler will flag duplicate declarations and clashes between locals anyway, though not a local shadowing a field or property.

For testing, existing behaviour should be pinned. GetHeight("2F+300") and GetHeight("2F-300") should return the floor level plus or minus 300. A bare number should parse directly. GetHeightString should produce "name+x" for non-negative values and "name-x" for negative ones. GetFloorName should clamp at both ends, and GetOffset should fall back to CurrentFloorNo for unknown names. CurrentFloorNo should prefer the zero-height floor named by TemporaryCurrentFloorName. Load after Save should round-trip the floor list and the current floor name.